Settings text boxes that read a number sometimes fail on input they claim to accept. The text is checked under the permissive NumberStyles.Any and then parsed a second time with the default, stricter styles. That second parse can throw or disagree for text that already passed the check. Every accepted entry should be used as the number that was validated, so typed values stay predictable and do not fail unexpectedly.

Each handler here first calls int.TryParse or double.TryParse with NumberStyles.Any into a local (val or nVal), then discards that result and calls int.Parse or double.Parse on the same text. Parse without a styles argument uses a narrower default. So text that TryParse accepts under Any, probably something with a currency symbol, parentheses or, for the int fields, a decimal point, can make Parse throw after the check succeeded. What that throw then does depends on the surrounding handler, and I still need to look at how each one catches it. Parsing twice is also wasted work.

The fix is to use the out value already produced: val for m_neighbours, m_trys, m_iteration and val2, and (int)nVal for the two slider paths. I prefer this to passing NumberStyles.Any into Parse as well, because that keeps two parses that could drift apart again, while the out value is by definition what was validated. Truncation toward zero stays the same, because the cast on nVal matches the old cast on the parsed double. The clamping to FDataTRB Minimum, and Maximum where set, is untouched. The same pattern appears across other dialogs, so I am changing them together. A test should enter text that NumberStyles.Any accepts but the default style rejects, and check that the parsed, truncated and clamped value is applied with no exception.